Submitting check points (提交校审点) has no coverage for one common case: a point that the add step already stored on the server, with a marker still open in the drawing at the reviewer. When the reviewer submits with a remark, several things should happen together. A new round should be recorded with the remark and the marker's name. The stored point should join that round and take the marker's current text, not the older text it was stored with. The layer drawing should be uploaded. The marker's copy layer in the drawing should be the round's layer. Without a test, any of these can break without anyone noticing.

The existing tests in this class build on the check-in fixture (CheckInTests) and reach into the plug-in with reflection. Nothing yet runs the path where a point is first stored through CheckService.AddECheckPoint and then submitted through SubmitECheckPoints. In that path the stored row carries an earlier text, "标注缺失". The marker in the drawing, 管理员_ECheck_3, probably carries a newer text through the Marker helper. The submission has to reconcile the two. Whether the submission code currently does this correctly for stored points still needs a look alongside this work. The test will tell me quickly.

To set this up, I reuse the fixture's SetUp and Lock. I then move the lock to user 10002 through DataUtility.UpdateToLock, so the drawing is held by 张伟 while the reviewer, 管理员, has it open. Next I place the marker and store the point with the same arguments the add step uses. I drive the command itself, Run with "提交校审点" and SubmitECheckPoints, instead of calling the service directly. That way the remark form (FrmERemark), its txtRemark and btnOK, and any message box are all exercised. I considered asserting on plug-in internals, but the server side (echeck_submits.json, the OpenDataView table for data 1501826481221, and the files directory) is the observable contract, so I check that.

The edge cases are mostly about timing and stray dialogs. A message box can appear instead of the remark form, or instead of the submission. So I wait for whichever comes first and fail with the box's message if a box shows. Several submissions may exist for the same file, so I take the last row whose CheckFileID matches. Before asserting on the layer drawing, I wait for the upload to land, because it may finish after the submission row is written. The point lookup uses Single(), so a duplicated row for the file fails the test.

The assertions I want are these. SubmitRemark and ECheckNames read "复核 管理员_ECheck_3". The stored point's SubmitId equals the round's Id, and its text is "尺寸标注缺失". Exactly one layer starting with 管理员_ECheck_Copy__ exists in the drawing, and it equals SubmitLayer. A file named by SubmitAffixid exists on the server. The fixture's TearDown runs in a finally block, so a failure does not leave the lock or the drawing behind for the next test.